In the loop that builds the per-slot biome ids and variant lists, the local holding the slot's selected biome is named `sb`. That reads like a StringBuilder and makes the code harder to follow. Give it a descriptive name without changing behaviour.

For each slot the loop takes an id from `mb.GetBiomeID(i)` when `BiomeIDs` is non-empty. It then picks the slot's entry from `mb.selectedBiomes`, or null if the list is missing or too short. If the id is still empty, it builds a fallback from the uppercased first letter of each biome type. It stores the id uppercased in `_ids`, and stores the variant names, or an empty array, in `_variants`. The selected entry lives in a local called `sb`, which by convention suggests a StringBuilder and hides what the value is.

I'm renaming it to `selected`, which matches the `selectedBiomes` source. I'm keeping it a plain local rename rather than restructuring the null handling. All its uses sit inside this loop body, so nothing else needs to change. The null-conditional checks, the index bound, and the fallbacks stay exactly as they are. Existing tests on slot ids and variants should pass unchanged, and no new test is needed.